Cloning databanks and compounds from the clone progress pages is to be withdrawn. Only the update progress page should copy data between databases, and it always copies under the source's own name and description. The clone pages should finish their run without copying anything or failing for lack of a source. The clone options a user switches off should stay off.

Today ApedThreadProc hands StartProgressThread to the page's own thread through Invoke, because that work sets the page's controls. The databank loop falls back to the original entry's Databank when a renamed entry has none. CloneDatabank throws a GatewayException for a missing source, and otherwise copies through an ApedDataCopier with the target name and description. The compound page does the same through GetSourceCompound and CopyPureValues, and honours bIdentifiers. I am taking this path back out. CloneDatabank and CloneCompound keep their signatures but only set the out parameter to null. CopyDatabank then takes just the source, and CopyCompound becomes private with one argument, so the update page's call changes to copier.CopyDatabank(databank). The class comment should name only the update page.

Some points still need a look. Without Invoke, StartProgressThread runs on the worker thread even though it touches controls such as progressBar1. The compound loop now walks mySelectedCompounds.Values directly rather than a snapshot, so a change to that collection during the run would break the enumeration. The find-and-add clone test goes. In its place, a test should pin down that switched-off clone options stay off.